Audit calls across the portal pages pass the audit-type identifiers as copied GUID string literals. One ends in ...859 for page views and one ends in ...858 for deletions. They differ only in the last digit, so they are easy to mistype and hard to search for. Each audit type should be referred to by one shared, named value, so the meaning is clear at every call site.

In this professional category page, addSystemAudit gets the raw string "4a6e396f-1d89-4f5d-b315-097aa408b859" when the page is viewed. It gets "4a6e396f-1d89-4f5d-b315-097aa408b858" for a delete, and that audit is written before the delete runs. The same two literals appear in the canteen menu, warnings, zones, operational requirements and material request option pages. Nothing at this page's call sites says which one means "view" and which means "delete". A single wrong digit would quietly file an audit under the wrong type. I am replacing each literal with a named constant on the shared Oids class, oidSystemAuditTypeAction and oidSystemAuditTypeDelete, used the same way in every page. This is better than a per-page constant, which would still leave the values duplicated.

The constants must hold exactly the current GUIDs, so stored audit records and any lookups keep matching. The operational requirements page needs a using for time.track.logic to resolve Oids. This page probably already has it, which I should confirm. Behaviour is unchanged: the view calls still map to Action and the delete calls to Delete. A test should check that each constant equals its old literal.